The clip editor's source category handling uses member names for SourceCategories that other parts of the code no longer agree on, such as Any and Unknown. Elsewhere the same meanings appear as AudioVideo, BothMedia, SourceCategoriesBoth, Invalid or SC_None. The clip editor should use the same names as the rest of the editors, so that "audio and video" and "no category" mean one value each and the code builds consistently.

Today the clip editor defaults _sourceCategoryMode to SourceCategories.Any. When the player has both video and audio, and also in the fallback branch, it sets SourceCategoryMode to Any. When it restores a stored category it first sets Unknown and then the real value. The setter only reacts when the value changes, so the interim value forces the update and the notification even when the stored category equals the current mode. The other editors are settling on AV for the combined case and None for the empty case, for example in the switch dependency property default and in the track video toggle. So the clip editor has to use the same pair.

I keep the force-reset trick and only change its sentinel to None. The catch is that if a stored category is itself None, the trick stops forcing an update. That needs a look, but Unknown could equally have collided before. The comment above it still says "Unknown", so it should be reworded to match. A test should check that a player with both video and audio ends in AV and that restoring the same category still raises the change notification.